When a user reads an event log or profile for a period in which the meter holds no rows, the page should show an empty table. Today the empty period is treated like a missing reply and skipped, so whatever rows were there before can stay on screen.

TryReadProfileValues reads the rows in [from, to] through ReadDataBlock. When the reply is an empty object[], it then replaces it with null. The caller casts result.Value to object[] and skips the entry on null. That makes an empty range indistinguishable from a reply that carried no value at all. The empty range therefore never reaches the code that fills the buffer, and the previous contents are probably left in place. I could make the caller treat null as "clear the buffer". But null also stands for a reply without a value, which should stay a silent skip. So the distinction belongs at the source. I'll stop rewriting the empty array, return Try's result directly, and update the doc comment to say the value is empty when there are no rows.

The caller's comment needs to change too. Null is still skipped, while an empty array now empties the buffer. Any other callers of TryReadProfileValues that test for null to mean "no rows" still need a look. A test should read a period holding rows, then a period holding none, and expect zero rows afterwards. Reads over a populated period should show the same rows as before.